GeometryHelper.IsBetween gives the same answer whichever order a and b come in, so it can only test the narrower angle between them. Callers need the span read counter clockwise from a to b seen from above, so that swapping a and b gives the complementary, wider span.

Right now IsBetween adds the normalised a and b to get a bisector. It returns true when the angle from x to that bisector is at most half the angle between a and b. Both of those quantities are symmetric in a and b, so order carries no meaning and the wider arc can never be chosen. The existing test, IsBetween((1,0,1), right, forward) being true, fits a counter clockwise reading from right to forward. I keep that case and make the opposite order mean the other arc.

I will use the sign of Vector3.Cross(a, b).y to tell which way a turns to b. When it is positive, a to b turns clockwise seen from above. The counter clockwise span is then the wider one, lying outside the narrow wedge, so I flip the comparison to xAngle >= deltaAngle / 2. This is cheaper than computing signed angles, and it keeps the existing bisector logic. I also extend the doc comment to explain this.

For edge cases, opposite or parallel a and b give a cross product whose y is zero, so they keep the old branch. The bisector comment already covers the opposite case. Only the horizontal turn decides the direction. Boundary rays sit exactly on the half angle, so they count as inside in both branches.

The tests should pin the reversed order. With a as forward and b as right, -right must be inside and (1,0,1) outside, while the existing right-to-forward assertions still hold. Callers of IsBetween probably need a look to make sure they pass a and b in counter clockwise order.